Each time the parameter list of an expression parameter part is enumerated, for example by a UI binding, brand-new parameter view models are built, and each one registers another engine listener. Listeners pile up, and state held on earlier view models is lost. The list should hold a stable set of view models for the part's lifetime.

The constructor of ExpressionParameterPartViewModel currently assigns Parameters a lazy Select over model.Parameters. The comment notes that ParameterParts behave the same way. Every enumeration runs the selector again and builds a new ExpressionParameterViewModel, and each of those registers a listener with the engine. So repeated enumeration leaks listeners, and callers never get the same instances twice. Anything that enumerates twice, such as a binding refresh, OnUpdateLanguage probably walking the list, or a Count followed by a loop, ends up working on different objects.

The simplest fix is to materialise the projection once with ToList at construction. That gives one view model per model parameter and one listener each. I am not adding an ObservableCollection or sync logic, because nothing here suggests model.Parameters changes after construction. If it does, the snapshot goes stale, and that still needs a look. ParameterParts has the same lazy pattern and probably wants the same treatment. I will update the comment here. A test should enumerate Parameters twice, assert reference-equal items, and check the engine listener count matches the number of parameters.